When a new SQL config database is created, its own connection entry is written into the DatabaseConnections table with the password in plain text. The connection service expects that column to hold an encrypted value, so the stored entry does not read back correctly. The stored value needs to be encrypted.

Right now AddConfigConnectionInNewConfigDatabase binds dbInfo.Password directly to the @Password parameter, falling back to DBNull when it is null. The summary comment even says encryptString is not used here. The connection service reads that column back as an encrypted value, so this self-registered row probably fails to decrypt or yields a wrong password, while other code paths presumably write it encrypted. The fix is to pass the password through PasswordEncryption.Encrypt before binding it. I am choosing that helper over encryptString so the format matches whatever the reader decrypts. It still needs a check that Encrypt is the counterpart of the service's decrypt.

A null password is the edge case. The expression keeps the DBNull fallback, but that only helps if Encrypt returns null for null input rather than throwing or encrypting an empty string, so I need to confirm its behaviour. The same applies to integrated-authentication connections, where the password is likely absent. The doc comment must be updated to say the value is encrypted. A test should create a SQL config database, read the row back through the connection service, and check that the decrypted password equals the original. A second test should cover the null-password case.